The plugin settings code carries leftover noise: fully qualified System.IO.MemoryStream names where the namespace is already in use, and a catch block that declares an exception variable it never reads, which draws a compiler warning. Tidy this so the code reads cleanly and builds without the warning.

In the settings class, both the deserialize path that reads XMLString back and SerializeToXML build a System.IO.MemoryStream by its full name. SeekOrigin.Begin is already used unqualified next to it, so System.IO is probably imported, and the prefix only adds noise. The catch in the serialize method declares ex but only calls Debugger.Break(), so the compiler warns about an unused variable. Removing the name fixes that. Rethrowing or logging would change behaviour, and this is meant to be a cleanup only.

The catch still catches Exception and still breaks into the debugger. The streams, the UTF-8 encoding and the Seek calls stay the same, so nothing observable changes. The related files get the same kind of tidying: redundant namespace prefixes go, and events are raised with null-conditional Invoke. I need to confirm that the build is clean and that settings still round-trip through XML. A test that serializes the settings and reads them back would pin down that the result is unchanged.